The method that builds the tag-recognition pattern is misspelled ("RexExp" instead of "RegExp"). It also hard-codes the two surrogate-pair marker characters that the shared configuration already defines. The name should be corrected, and the pattern should use the configured markers so tag recognition cannot silently drift from the rest of the system if those markers change.

Right now RecognizeTag calls GetTagRexExp, which formats ".*|{0}([A-Z] ?)+{1}" with the literal surrogate pairs "\uDB80\uDC00" and "\uDB80\uDC01". It stores the result in a local variable and then returns it. The comment in RecognizeTag says the engine's tag markers become the surrounding characters that callers look for. So the pattern's markers have to agree with whatever marker characters the rest of the pipeline expects. Keeping them as inline literals here means a second, unlinked copy of those values. VisionObjectsConfiguration probably already exposes them as OpenSurroundingUTF16Char and CloseSurroundingUTF16Char. I still need to confirm that those constants hold exactly these two code units, so the pattern does not change.

The rename is private and has one call site, RecognizeTag, so fixing the spelling only touches that call. I'll also drop the redundant local and return the formatted string directly. I'm not changing what the pattern accepts, and I'm not changing how definedTags is used. A test should check that the built pattern is identical to the one the old literals produced, and that a tag such as upper-case letters wrapped in the configured markers is still recognized the same way.